In the rename dialog's confirm handler, the string that collects the four new names before they go into `m_new_name` has an opaque name, `rrc`. Nothing in the name says what it holds, so anyone reading the handler has to trace every append to find out. I want the accumulator to clearly say it holds the comma-joined new names. The dialog must behave exactly as it does today.

The handler splits `m_old_name` on commas and drops empty entries. It then reads `tb_new_name1` through `tb_new_name4` one at a time. If there are at least N old names and slot N is empty, it shows a prompt and returns. Otherwise it appends that slot's text to a local string. The first three appends add a trailing comma and the fourth does not, so exactly four slots are always written. The existing comment gives the example: old names "a.txt,b.txt" with new names "x" and "y" give "x,y,,". After that the string goes into `m_new_name`, DialogResult is set to true and the window closes. The only problem is the local's name, `rrc`. It is unclear and says nothing about the contents.

I'm renaming it to `new_names`, which matches the `new_name1` to `new_name4` locals and the `m_new_name` field it feeds. I'm not restructuring the handler, for example by building a list and joining it, because that would risk changing the always-four-slots output the comment documents. This is a pure rename inside one method, so nothing outside needs to change. A test should check that the "x,y,," example still comes out unchanged, and that a missing required name still stops the dialog without setting `m_new_name`.